The DNS monitor is supposed to report the domain names in the DNS replies the NetFilter driver sees while the monitor is enabled, but it is meant to work while the tunnel is off. Today it relies on the firewall's shared DNS response events, so it probably reports little or nothing when no tunnel is up. The monitor should pick up incoming DNS replies on its own whenever it is enabled, whatever the tunnel state, and keep raising DomainQueried with the questioned names. Malformed or unrelated UDP traffic must be ignored quietly rather than breaking the monitor.

Right now DnsMonitorModule does almost nothing itself. In OnEnable it takes Context.DnsEvents as IDnsEvents and subscribes to ResponseReceived. The handler forwards the Questions of each already-parsed DnsResponse through DomainQueried. OnDisable unsubscribes. The module owns no filtering rule, so whether any DNS reply arrives depends entirely on whatever else in the firewall is producing those DNS events.

That dependency is the problem. The module has to run while the tunnel is off, and the parsed DNS event stream is probably fed only when some other part of the firewall has asked the driver for DNS traffic, which is likely tied to the tunnel being up. I could try to keep that pipeline alive all the time. That would widen its scope and put DNS filtering in place even when nobody is monitoring. I think it is cleaner for the module to ask for exactly the traffic it needs. So it registers its own rule in FilteringRules, built from context.CreateFilteringRule: Filter flag, UDP, remote port 53, inbound direction, built with 1000. Then it listens on Context.UdpEvents.Receive and does the parsing itself with a DnsPacketParser passed into the constructor. I intend that the firewall hands the rule to the driver only while the module is enabled. I still need to confirm that FilteringRules is handled that way for feature modules, and not installed as soon as the module exists.

The UDP receive event is shared, so the handler will see datagrams that other modules' rules let through. It has to drop anything with a null value, or whose RemoteEndPoint.Port is not 53, before parsing. The payload is raw network data and may be truncated or just not DNS. ParseResponse throws InvalidDataException on bad input, and I catch and ignore that so one bad packet does not tear down the event handler. Replies that parse but have no questions raise no event, as before.

The constructor now takes an extra DnsPacketParser, so wherever DnsMonitorModule is registered or built needs a look. If it comes from the service container the parser must be resolvable there. Explicit constructions will need the extra argument. The imports change too: the DNS networking namespace goes away, and System.IO, System.Net.Sockets and the firewall rules namespace come in.

A test should enable the module with the tunnel disconnected and push a DNS reply from a remote port of 53 through the NetFilter UDP path. It should then assert that DomainQueried fires with the questioned name. It should also check three more things. A datagram from another remote port is ignored. Garbage from port 53 raises nothing and throws nothing. After disabling, further replies no longer raise the event.